When the BACnet stack refuses to send a file write request during an application download, the caller never hears about it. The download is left hanging with no success or failure result. Callers need a definite failed result that carries the device and file type, so the UI or workflow can report it and move on. Also, a reply can arrive for a request before it is registered, and that reply should still be recognised.

Today the write path calls SendFileWriteRequest under _lockForRequestSender. If the returned id is negative, it just returns. Nothing is tracked, so no callback ever fires, and the caller waits forever. Since the method already holds the caller's action delegate, the simplest fix is to invoke it right there with a FileDownloadResult: IsDownloadComplete false, the deviceId and fileType, and a ReasonForFailure saying the file write request was not sent. I should check that invoking the callback while holding the lock cannot deadlock. That could happen if a handler re-enters the downloader, which probably deserves a look.

The second issue is CanProcessRequestId. It reads _fileWriteRequestMap.Keys without the lock. The sending thread adds the id to the map inside the same lock, after the send returns. So a fast response could be checked before registration and dropped. Taking the lock makes the check wait until the sender has finished registering.

Tests should cover two things. A negative send id must produce exactly one failed result with the right fields. A response arriving during registration must still be processed.